After an AxisScrollbar is removed from a chart axis, the plot area stays shrunk, as if the scrollbar were still there. Removing a scrollbar should give the plot back its full original height. The test should confirm that the plot rectangle goes back to its size before the scrollbar was added.

When the axis measures its thickness, it adds the scrollbar's height (or width) plus twice its margin whenever the axis's _axisScrollbar is non-null and Visible. AxisScrollbar.Remove clears the axis range and detaches the control, so its Parent becomes null. The axis, though, probably still holds the reference, and the control still reports Visible. The axis keeps reserving that band, and the plot rectangle ends up shorter than before the scrollbar existed. The fix I want is to count the scrollbar only when it also has a Parent. That follows from what Remove already does. Clearing _axisScrollbar would also work, but only if Remove reaches back into the axis, which ties the two together more tightly.

In the scrollbar test I refresh the chart before creating any scrollbar and record PlotRect.Height. After bar.Remove() and the existing checks that Min and Max are NaN and Parent is null, I refresh again and assert that the height equals the recorded value. A refresh is needed each time because PlotRect only updates when the chart renders.